The Google Calendar timeline plugin code is cluttered: redundant casts, throwaway local copies, fully qualified type names, underscore lambda parameters and vaguely named constants. This makes it harder to read and maintain. It should be tidied up without changing what events are fetched or shown.

In `GoogleCalendarActivityFetcher`, the fetch path casts `dayStartShift` to `TimeSpan` before handing it to `WindowsDayStartShiftHelper.AsStartDateTime` and `AsEndDateTime`. Those results bound the `GetEvents` call. The parameter is probably already declared as a `TimeSpan`, which makes the cast pure noise, but I still need to check its declared type in the method signature. If it were nullable, dropping the cast would either fail to compile or pick a different overload, and that would be a real behaviour change. I am not introducing a local for the shift or restructuring the call; this stays a one-line cleanup, and it computes the same start and end times.

The same sweep touches the rest of the plugin:
- The day view loader drops its `t` copy of the loop variable, which is fine because modern C# `foreach` closures capture each iteration's own variable.
- The wizard lambdas get a real parameter name.
- The calendar list mapping uses LINQ extension syntax.
- `Int32` becomes `int`.
- The translation key constant is renamed to `DisplayNameKey`.

A test should pin down that, for a given date and day-start shift, the fetcher still requests events between the helper-computed start and end times. It should also check that the results are still ordered by descending end time.